Combat has three glitches. Swipe hit detection grants hits to swipes that pass visibly outside an enemy's hit circle, because the circle comes out larger than it looks on screen. A pooled fireball can come back showing its attack-hit effect from an earlier use. An enemy whose last swipe leaves a tiny floating-point remainder of health may not count as a kill, which breaks combos. Swipes should hit only inside the on-screen circle, reused fireballs should start clean, and near-zero health should still count as a kill.

In InputDetectionManager the enemy's screen radius is the distance from its projected collision centre to the projected corner offset by half m_VectorSizeCollision. It uses Vector3.Distance on two WorldToScreenPoint results, so the depth component counts toward the radius. The radius therefore grows with depth differences rather than matching the pixels on screen. I want to drop the corner's z term by casting its projection to Vector2, though Vector3.Distance turns it back into a Vector3 with z of 0, so the centre's depth still counts. The circle-line test already works on the 2D centre, and the corner offset stays the same. In the hits test I set m_CollisionSize to 0.2 and compute the radius in screen x and y only. Then I swipe a horizontal line 3 pixels past that radius and assert the enemy's Hp is unchanged before the real SwipeAcross lands.

Fireball's reset turns mFXReflectHit off but leaves mFXAttackHit alone, so a fireball pulled back from the pool can still show an old hit effect. Resetting both there is the direct fix. In the fireball test, once the enemy has thrown its second fireball, I assert the first shown fireball's mFXAttackHit is inactive.

For the combo test, I want the second enemy's swipe to leave a residue of about 1e-6 Hp instead of exactly zero. To get that I set Hero.Atk to 15, the enemy's m_Def to 0.6, and its Hp from 12 minus the expected hit. The kill check probably compares health against zero exactly. It should use a tolerant comparison, likely the FpComp helpers, so this residue still counts as a swipe kill and the combo still reaches two. I still need to look at where death is decided and confirm the tolerance.